The effect breakdown code in CrusadersGame.GameScreen no longer builds against the current effects API. Its value queries still pass the old EffectQueryParams options (onlyActives, readOnly, giveToError, effectFilter), which the constructor no longer accepts. The file also hits a compile problem with Path. The breakdown should build again and show what it showed before: every hero's DPS values, section totals, pool totals and per-source values. That includes effects from dead and benched heroes, and a query must not disturb any effect status while it is displayed.

This code builds a breakdown of effect values and writes it out as an HTML page. It computes each hero's own DPS by running its base DPS at its level through the HeroDpsMult, HeroDpsMultAdd and HeroDpsMultPools groups. It computes added DPS from HeroDpsAdd, starting at 0. It then builds sections: a header value for each group, a total for each pool, category subtotals, and per-source values filtered to single effects. Each of these calls builds an EffectQueryParams with onlyActives: false, readOnly: true and giveToError: true, and sometimes an effectFilter lambda. Those option names have gone from the constructor, so every call site fails.

The old flags mean roughly this: count effects that are not currently active, and query without side effects. In the current options, "not only actives" is probably best expressed as includeFromDeadHeroes: true plus includeBenchedHeroes: true. A breakdown should list a benched or dead hero's contributions rather than silently drop them. "Read only" maps onto withStatus: false, so a query does not go through the status path. The effectFilter lambda becomes filterFunc, with the same predicate: matching on PoolName, membership in sectionEffects, or a single effect. giveToError has no counterpart that I can see. I need to check that nothing in the new EffectQueryParams changes what gets logged when a query fails, but it does not change the values shown.

One alternative is to add a compatibility constructor on EffectQueryParams that takes the old names. I would rather not keep two vocabularies for the same thing, especially when the mapping is not one-to-one. Another is to use default arguments and pass only the filter. That risks excluding dead or benched heroes and changing what the breakdown reports. I will spell out the three options explicitly at every call site, so each query in the file asks the same question.

Consistency matters here. The AllowForQuery checks decide whether a section or source appears at all, and the GetEffectValue calls compute the numbers shown. If the two used different params, a section could be shown with a value that ignores some of its listed effects, or the reverse. So the section gate, the header value, the pool value, the category value and the per-source value all use the same three options, and differ only in filterFunc.

Two smaller fixes go with this. The using for CrusadersGame.Configuration probably has nothing left to resolve in this file, so it comes out. The bare Path in Path.GetFileName is likely ambiguous now that another Path type is reachable through the CrusadersGame namespaces this file imports. I will qualify it as System.IO.Path instead of removing System.IO, since File.WriteAllText still needs that namespace. I still need to grep the rest of the project for other EffectQueryParams callers using the old names.

A test should pin down several cases. A benched hero and a dead hero with HeroDpsMult effects should still get entries in the mult map. A hero with no HeroDpsAdd effects should map to 0 in the add map. A pool total filtered by PoolName should equal the sum over that pool's effects computed one at a time, where the pool is additive and the initial value is 0. Building the breakdown should leave effect status unchanged. Finally, a group where no effect passes AllowForQuery should start no section.